The payment type list opens its card through methods named like yes/no checks: CanEdit adds and edits, CanInsert copies, and CanEdit(oid, false) deletes. Anyone reading the list cannot tell which call opens a dialog, which creates a record and which removes one, and the delete path looks like a permission query. The calls should be named for what they do (edit, create, delete) so the list, its comments and the other lists that use the same card pattern read the same way. Add, edit, copy and delete should behave exactly as they do now.

Today PaymentTypeListForm opens a PriceItem2 in each action. AddRecord calls frm.CanEdit() with no id, EditRecord calls frm.CanEdit with the selected grid id, CopyRecord calls frm.CanInsert with the selected id so the new record starts from its values, and DeleteSelected loops over the oids calling frm.CanEdit(oid, false) and stops on the first false, taking frm.ErrorMessage. On true, the first three call RefreshAndSelect(frm.Id). The trouble is only in the names: a Can prefix promises a side-effect-free check, yet each call runs the whole card or deletes a record.

I want the calls to say Edit, Create and Delete, the same names other list forms in the project are moving to for their card objects, so the pattern is uniform. I keep the call shapes: add stays a parameterless Edit() rather than becoming Create(), because copy already owns Create(id), and changing which entry point add uses could change its behaviour. Delete keeps its second argument false; what that flag controls is unclear to me, probably whether the card is shown, so I pass it through untouched. The doc comments for CopyRecord and DeleteSelected name these methods and have to follow, or they will point at names that no longer fit.

PriceItem2 itself has to expose Edit, Create and Delete with the same signatures and return meanings, and any other callers of the old names need a look. A test should confirm that add, edit and copy still refresh and select frm.Id only on success, that copy still loads the selected record's values, and that deletion still halts on the first failure with earlier deletions kept and the failing card's ErrorMessage reported.